The view-model code that drives feedback reading, declaration counting and year and port handling calls its business-logic object through a field whose name is unclear, ChJ7qUVity. Related view-model files reach what is probably the same kind of object through another unclear name, SQohgGMpIH. Anyone reading or debugging these methods has to work out what each name refers to before they can follow the data flow. I want every one of these call sites to use one clear, descriptive name for the business-logic object, with no change in what any method does.

In this file every call into the business-logic layer goes through ChJ7qUVity. That covers several things. GetModeFromFile loads the previous run's record ("wfjxbwh") and the five DJLSH tables that build the Declare list. Get_SB_YM is the fallback processing key when the stored identifier is empty. DshclState is read when no results have been gathered yet. SetYwCl runs for declarations that have a "zidingyi" column, a positive Num and hold_clear set. Get_Count_Ym fills each declaration's count, with the "jlbg_zb" marker once it has been seen. Two of the sibling files do the same kinds of calls through SQohgGMpIH. Get_Nbzl, Get_Dkcs, Get_Fk_Year, InsertjxHead, HandleBgd and others go through SQohgGMpIH, and ExecSql, ErrorMessage and GetServerDatetime go through ChJ7qUVity. Nothing in the names tells a reader that these are the business-logic object.

The need is readability, not behaviour. So I rename every reference to _bizLogic in this file and in the related view-model files, and leave each call's arguments, casts and surrounding logic untouched. The casts to DataSet and string stay exactly as they are. So do the empty-string checks on tshout and DshclState, the Columns.Contains tests and the try blocks around the count parsing. The member names on the object, such as Get_Count_Ym and GetModeFromFile, stay as well, because renaming them would spread the change into the business layer for no gain here.

I could go further. I could put an interface in front of the object, or pass it into these methods as a parameter, which would also make them easier to test. That is a design change with its own risks, though, and it would mix a pure rename with real restructuring. A single consistent field name is the smallest step that fixes the reading problem, and it leaves room for that later.

The part that needs care is the declaration side. The field is declared somewhere other than these method bodies, probably in another part of a partial view-model class. It has to be renamed there, or this code will not compile. ChJ7qUVity and SQohgGMpIH may both end up as _bizLogic. If they are fields of the same class, I have to check whether they hold the same instance. Folding two distinct fields into one would change behaviour, and then I would need to keep them apart. If they belong to different view-model classes, each class simply gets its own _bizLogic field. Any other remaining references under the old names, in files I am not editing by hand, still need a search. Other unclear names such as A0qt2irWAS and kjZt73i7Ei stay out of scope for now.

There are no new edge cases, since control flow is identical. I will still re-read the spots where a wrong target would be subtle. One is the cast of Get_SB_YM to string. Another is the check that DshclState is non-empty before it is added to SYM_ymlist. The last is the Get_Count_Ym call inside the loop, where teshu stays "jlbg_zb" once set. Each must still call the same object.

For tests, the main gate is a clean build with no lingering references to the old names. Beyond that, a regression check should pin down the following: with an empty stored identifier, the key comes from Get_SB_YM. DshclState is added only when no results exist and the value is non-empty. SetYwCl output is appended only under its three conditions. Declaration counts still come from Get_Count_Ym with the same arguments.